View models reach the sheets' navigation query keys only through the full Core.Constants.Navigation.NavigationKeys path, apart from their own nested constants. They should reach the same keys from their usual constants scope under BaseViewModel, without copying the values, so the keys stay in one place.

Today NavigationKeys is a static class holding the shared const strings, such as CalledByModal, ContentOrigin and DialogAction. A static class cannot be inherited, so the view models cannot expose these keys under their own nested Constants.Navigation without duplicating every const. Duplicates would drift. I make NavigationKeys an ordinary class with a protected parameterless constructor. It still cannot be instantiated from outside. A sealed nested NavigationKeys under the view-model constants can then derive from it, and the inherited consts are reachable through the derived name. I also extend the summary to mention both access paths.

One thing to check is that nothing relies on NavigationKeys being static, such as extension methods. Consts are not affected, but any static members added later would be inherited too. A test should confirm that the derived name gives the same string values as the base for each key.